When I pick a pet in the city guard panel, close it, and answer "no" to "Save the changes?", the unsaved pick is still there the next time the panel opens. Each opening should instead start from what the account actually holds, with nothing pending.

Right now `CityGuardPanel.Show` fills the grid only once. If `grid.transform.childCount` is above zero, it returns early, so the items and slots from the last opening stay as they were. That includes a pick that was turned down at the save prompt, and `isChange` keeps whatever state it had. The cause is that early return. I'll drop it, rebuild from `Account.Instance.Pets` on every show, and reset `isChange` to false so a fresh opening has nothing to save. Since the panel object is reused, `InitView(int)` has to destroy the previous `cityGuardSlots` and clear the list before it makes the slots again, or they pile up. I still need to check whether the other `InitView` path also leaves old grid items behind.

The test in `CityTests` should cover the whole flow. Press a `PetStateItem`, close the panel, and confirm the popup text is "Save the changes?". Cancel it, reopen through `HUD_IconGuard`, and assert that no `PetCityGuardItem` shows a name. After that, the existing assign flow that expects `petGuards "1/1"` has to keep passing.